Accessing a MonoSingleton's Instance for the first time runs Init twice. Creating a second copy of the component also calls UnInit and clears the instance, even though the original still exists. The first access should initialise exactly once, and a duplicate should leave the live instance alone.

When no instance exists, the Instance getter creates a new GameObject with T attached, names it, and then calls Init itself. Adding the component already runs Awake, which per its own contract sets the instance and calls Init, so every lazily created singleton is initialised twice. I will remove the getter's extra Init call and keep only the naming. Awake stays the single place that initialises.

The duplicate case comes from OnDestroy. When a later copy's Awake destroys that copy's component, OnDestroy only checks that _instance is non-null. That is true, so the copy runs UnInit on itself and resets the static _instance to default, and the real singleton is orphaned. I will change the check to _instance == this, so only the component that actually owns the instance tears it down. I will also update the Awake summary to say the instance stays set. A test should take Instance, add a second GameObject carrying the same component, and wait a frame. It should then assert that Instance is still the first object and that Init ran once and UnInit never ran.